Model imports from supplier files cannot extract the category-1 or level-1 label from the data, and they cannot create missing levels on their own. Profile parameters are needed for these three behaviours so that model imports can carry that information through without manual setup.

The parameter enum ends with Recuperation, a Boolean parameter tagged for TImp.Vente. Each member carries a Description, a TagTImp saying which import type it applies to, and a TagTParam giving its value type. The settings UI and the importers probably read these attributes. Model imports (TImp.Modele) have nothing to say where the category-1 or level-1 label comes from, or whether missing levels should be created automatically.

I add three members in the same style rather than a separate settings structure, so they flow through whatever already lists parameters by import type. ExtractionLibelleCategorie1 and ExtractionLibelleNiveau1 are String parameters and AutoCreationNiveau is Boolean, all tagged TImp.Modele. Recuperation needs a trailing comma. Appending keeps the existing ordinal values unchanged, which matters if they are stored as integers. The model importer still needs a look to actually use these parameters. A test should check that a model import honours the label extraction and creates a missing level only when AutoCreationNiveau is set.